Several quest checks and store windows look up game records by names that the game record enum does not have. Examples are the daily and total territory, stigmata and report records, and the discount-use record that stores read by discount row. Those callers probably cannot build against the enum as it is. Each of these names should resolve to the existing record it refers to, with the same underlying value. Records saved or sent under the current values must still be read the same way.

The enum in ObleFen.GameManager.GameRecord defines the record types, ending with buildingmaxvalueup. The territory, stigmata and report counters exist there under names like territorymaxcount, stigmatamaxtotalcount and recordpointdaymaxcount. The quest code probably uses other names for them, such as dailycontrolterritorycount or occupystigmacount. Several store paths seem to ask for one discount-use record under a handful of names (USEDPRUCHASEIDS, STOREDISCOUNT, PURCHASE_DISCOUNT and others). All of those should mean discountrecordcount.

I could rename the call sites instead, but they are spread across many windows. Other enums in this set of changes get the same treatment. So I am adding aliases to the enum itself, each assigned explicitly to the existing member. That keeps every current value fixed, so persisted or server-side record ids do not move. I am putting the aliases after the last existing member on purpose. An explicit value placed mid-enum would renumber any implicitly numbered members that follow it, and at the end nothing follows.

Aliases share values, and that has costs I still need to check across the project. A switch that lists both an alias and its target as case labels will not compile. Enum.GetValues returns duplicate entries. ToString or GetName on a shared value may give either name. Any loop over the enum, or any array sized from its members, should be looked at for these effects. A test should check that each alias equals its target's numeric value, and that buildingmaxvalueup and the members before it keep their current values.